The bus stop's "Stop sign" is placed using the `InhabitantScale` setting as its sideways offset. This ties the sign's position to an unrelated inhabitant-size value, so changing inhabitant scale moves the sign. The sign should sit at a fixed spot beside the shelter.

The shelter builder places its posts, roof and bench with plain literal offsets. The stop sign is the exception: its x offset is `InhabitantScale`. That only gives the intended position while `InhabitantScale` happens to hold 0.38. The same coincidence shows up in other places: the music duck target during speech, the bamboo screen z, the roof width in case 6, the brick reinforcement depth, the tent post height, the shell and triceratops head scales, and the faith marker scale. All of these read `InhabitantScale` where a geometric or audio constant of 0.38 was meant. So tuning inhabitant size would quietly shift a sign, resize buildings and change music volume.

The fix is to write the literal .38f at each of these sites. The other option would be a shared named constant, but that would keep unrelated values coupled under a single name. A literal keeps the sign in line with the neighbouring parts, which are all literals. The sign's y of .67, z of −.2 and size stay as they are. Real uses of `InhabitantScale` elsewhere still need a look so that they are kept. A test should check that the stop sign's local x is 0.38 whatever `InhabitantScale` is set to.